The override of GetCachedJoint in this weapon view uses misleading parameter names: the joint name is called `level` and the entity type is called `itemType`. Readers have to work out what each argument means. Rename them so the override reads clearly and matches how callers use it.

Right now GetCachedJoint takes an EntityType called `itemType` and a string called `level`. It checks whether `level` equals WeaponInfo.MuzzleJointName and whether `_compositeMuzzles` contains the type. If both hold, it swaps in WeaponInfo.HandguardMuzzleJointName and then defers to the base. The string is clearly a joint name, not a level, so I'm renaming the parameters to `entityType` and `jointName`.

This is part of a wider cleanup of unclear names, like `y` becoming `active` and `flag` becoming `isSilent` in other files. Behaviour stays exactly the same: the same comparison, the same substitution and the same base call. I should probably check the base declaration's parameter names and rename them too if they are just as unclear, because C# callers using named arguments bind to the declaration they call through. No new test is needed, but any existing coverage of the composite-muzzle substitution should still pass.